In the team tournament window, double-clicking the match statistics column of the match list opens the statistics with the wrong game code. The screen needs to be given the code of the match that was actually clicked, so the statistics shown belong to that game.

In lst_Match_CellDoubleClick, a double-click on column 9 calls MatchStatistics with lTournamentID, the Tag of cell 1 (the match), then the Value of cell 1 and the Value of cell 8 (the score). The third argument is meant to be the game code. That code sits in cell 2, so cell 1's value is the wrong column. This is probably an index slip, since cell 1 is already used for the match Tag.

The fix is to read cell 2's Value and leave the Tag from cell 1 and the score from cell 8 as they are. I also want the comment to name what each cell supplies, so the mistake is easy to spot next time. Before I change it, I should check how the grid is filled to confirm that column 2 really holds the game code. I should also look at whether MatchStatistics uses that argument for a lookup or only for display. A test could double-click column 9 on a row and check that the statistics opened carry that row's game code, not its cell 1 value.